The enum for rate and duration time units is called TimeUnitsEnum, unlike the other type names around it, and callers have to write that awkward name. It should be renamed to TimeUnits, which users will reference, so the API reads consistently. Behaviour must stay exactly the same.

When this code reads the project defaults from props12, it builds the default overtime and standard rates as MPXRate values. Each takes the stored double and TimeUnitsEnum.HOURS, and the comment says both are amounts per hour. The only problem is the type's name. The "Enum" suffix does not match how the other types are named, and callers have to repeat it every time. I am renaming the type itself to TimeUnits and not adding an alias on top. An alias would keep both names in circulation, which defeats the point. This means every reference to the old name has to move in the same change. Here that is the two MPXRate constructions. Other files probably use TimeUnitsEnum too, and I still need to search the whole project so nothing is left pointing at the old name.

The member names stay as they are, so HOURS stays HOURS and nothing about the rate values or their units changes. A test should read a properties block with known OVERTIME_RATE and STANDARD_RATE values. It should check that the default rates keep those amounts and still use hours as the unit. That shows the rename did not quietly change the unit or the values.